The i500 add-in's online factory reset has no test against the simulated i500. A test is needed showing two outcomes. With the options offered as they are, the reset restores the defaults. With "Load saved parameter set" chosen, the drive keeps values saved earlier and reverts values changed after the save.

The add-in test class exercises the simulated i500 through ProgramSession.Current, which is how the fault-reset test works, but nothing covers the factory-settings extension online. The simulated drive also probably has no way to act on the 0x2022 parameter set commands, so a reset there would prove nothing. I am adding a write handler that clears stored values on subindex 1, snapshots them on 3 and restores the snapshot on 4. I am also pulling the i500 device construction out of ResetFaultOfSimulatedI500 into a shared SimulatedI500 helper, so both tests connect the same kind of device to "Device 2".

The new session method runs two resets through the extension's reset option control. Before each reset it sets the sequencer mode (0x4025:0) and the stop method (0x2838:3). For the second reset it writes 0x2022:3 between the two changes, so only the sequencer mode is in the saved set. That reset selects the load-saved radio button and unchecks the save afterwards. The test should pin down three things: both transfers reach Completed, the first reset leaves both values at 0, and the second leaves the sequencer mode at 3 and the stop method at 0.